The communication code uses old member names for shared enums such as the communication type and tree item type. Those names no longer match the definitions the project now uses, so the kernel's read and write paths, including the cyclic pre/post checks, need to follow the current names to build and behave as before.

In CUdoCyclicPrePostChecksHandler, each dependent parameter is wrapped in a CUdoCommunicationParameter built with EUdoCommunicationTypes.Read. That object is linked to the parent parameter that led to it, and it is added to m_communicationParameters before its own dependents are visited, so a loop of dependencies stops at the ContainsKey check. The naming has moved to Reading and Writing, with Unknown in place of None. I only change the enum reference, not this logic. The same goes for the command classes, which also pick up the renamed tree item, TV4 action and async result members. I also mark the class partial. That probably lets part of it live in another file, but I still need to check whether anything else declares it.

An alias for the old names would hide the mismatch rather than settle it, so I update every use. The compiler will flag any reference I miss. A test should confirm that dependency collection still creates read-type parameters, that cyclic dependencies still end at the ContainsKey check, and that status reads keep using the read type.